The receipt edit form no longer builds against the shared libraries and its own partner files. It still refers to enum members, helper methods and handler names that have since been renamed elsewhere: the wait-message mode, the tax-number check, the document kind passed to the goods-issue panel, and several handlers in the form itself. The two print action buttons also point at actions the form does not define. The form needs to compile again and keep its current behaviour. That covers print previews, buyer tax-number validation, the issue-document links, adding goods by barcode and picking the buyer.

Right now the form is written against an older set of names. It creates Wydruki.Drukarnia with Wydruki.WaitMessage.Pokaz and validates the buyer's NIP with ValidationHelper.SprawdzNIP. It initialises wp_DokWydania with RodzajDokumentu.Gotowka in both OnDocumentOpen-style loading and OnDocumentNew. It also wires events to handlers called PrzeliczTerminPlatnosci, PrzeliczPodsumowanie, WczytajSzablonyWydruku, DodajTowarDoWyceny, PanelWyceny_WyborMaterialow, WyborTowarow_WyborMaterialow, Zakladki_ZmianaStrony and AssignParentPodmiot. Neighbouring files in the form are already moving to the newer vocabulary: SposobLiczenia.PoCenachNetto and FormEditCommon.InfoType.Notice. So the mismatch is not isolated, and this file is where most of the stale references sit.

The cause is simple drift. Names changed in the libraries and in the form's other partial pieces, but this file kept the old spellings, so it stops compiling. The shared-library values map directly: WaitMessage.Show, ValidationHelper.PoprawnyNIP and RodzajDokumentu.Paragon. The last one also reads as the right document kind for a receipt, which Gotowka only approximated. For the form-internal handlers I point each call site at the method that now exists in the class. The date and term handlers go to PobierzKursWaluty, the valuation-changed path and the end of loading go to PokazMarze, the template combo fill goes to WypelnianieKomboBox, and the barcode paths go to DodajTowar. Both material-selection events go to OnWierszeDodane, the tab change goes to TabControl1_Deselect, and the company picker goes to PodmiotDpzieKontrahenta_WyborFirmyWykonano. I don't know why that last name looks the way it does, but it is the handler that exists, so I use it as is.

The alternative would be to reintroduce the old names as thin aliases, or to keep old enum members around. That spreads two vocabularies across the project and hides the drift rather than fixing it. Renaming the call sites keeps one set of names.

AddActionButton is given UstawPodgladDrukuParagonu and UstawPodgladDrukuQuickPA as Action delegates, and neither is defined. I add both as small parameterless wrappers. The first calls PodgladParagonu_Click(this, EventArgs.Empty) and the second calls PodgladEtykiet_Click(this, EventArgs.Empty). Wrapping the existing click handlers is the least invasive choice because it reuses the template lookup and the Drukarnia handling already in them. I still need to confirm that PodgladEtykiet_Click is the preview the Quick PA button should open. It reads i_SzablonDrukuET, while the Quick PA template lives in i_SzablonDrukuQuickPAET, which is used by a different handler. If the two differ, the wrapper should target that handler instead.

The behavioural risk sits in the handler substitutions, not the enum renames. The sale-date, term and related change handlers used to recalculate the payment term and will now fetch the exchange rate. I need to check that PobierzKursWaluty covers what those triggers relied on, or that the term recalculation now happens elsewhere. The guards stay as they are: DuringDataLoading and cb_PlatnoscPowiazaniaRecznie.Checked still gate the calls. Likewise PokazMarze has to refresh whatever summary PrzeliczPodsumowanie did when WartoscWycenyChanged fires. OnWierszeDodane must accept WyborMaterialowEventArgs from both the pricing panel and FWyborTowarow.

For testing, the form has to build first. After that I want coverage of these points:
- Both action buttons open a preview with the intended template.
- An invalid non-empty NIP sets "Nieprawidłowy numer NIP." on ep_errorProviderNIP, and an empty or valid one clears it.
- A barcode matching one material adds it directly, and several matches open FWyborTowarow and add the chosen rows.
- The issue-document panel is initialised with the receipt kind for both new and existing documents.
- Changing dates or the term updates the values those handlers are now responsible for.